The export tool does not work when run under Mono on Linux. Export folder settings written with backslashes, such as "D:\Export", are not turned into real nested folders there. Batch and document names are taken from paths by looking for a backslash, so on Linux the full path ends up as the name. Separately, the product's registry location is now "Version One" rather than "ElviRa", and the tool should read the database server name and port from there. On Windows, behaviour should stay as it is today.

Today the exporter assumes Windows in two ways. It reads ServerName and ServerPort through QuaneRo.RegEdit.GetSetting under HKEY_LOCAL_MACHINE\Software\ElviRa\DbLogin, with "localhost" and "32000" as defaults. It does this in three places: the login path, the second authentication path that also uses the session SID, and the later reconnect in a try block. It also treats the backslash as the only path separator. Directory.CreateDirectory gets m_exportdir, m_exporteddir, exporteddir and folderto as they are, and batch, document and file names are cut out of full paths with LastIndexOf(@"\").

On Mono under Linux, a backslash is an ordinary character in a file name. A configured folder like "D:\Export\B001" therefore becomes one oddly named directory rather than a tree. The existing comment says a failed or missing export folder simply shows up as "no documents found", because LoadAvailableBatches swallows the exception. When the paths come back from enumeration with forward slashes, LastIndexOf(@"\") returns -1. The i >= 0 branch is then skipped, so Batch.Name and Document.Name are probably left unset or fall back to the whole path. The registry rename is simpler. The product now uses "Version One" as its vendor key, and the styling code elsewhere is moving to SOFTWARE\Version One\Style at the same time. DbLogin has to follow so that one install writes and reads a single tree.

I'll keep the fix small rather than bring in a path-normalizing helper or rework the configuration. For parsing, I'll use LastIndexOf(Path.DirectorySeparatorChar). Those strings come from directory and file enumeration, so they should already use the platform separator. For creation, the strings may come from settings written with backslashes, so I'll replace '\\' with Path.DirectorySeparatorChar before calling CreateDirectory. On Windows the separator is the backslash, so the replace does nothing and the search looks for the same character as before. That keeps Windows behaviour as it is. The comments about ignored or logged creation failures still hold, since the try/catch blocks stay as they are.

There are edge cases to check. I only normalize at the CreateDirectory calls. If m_exportdir is also passed unchanged to the enumeration code, it will still have backslashes on Linux, and that path needs a look. A drive letter such as "D:" is meaningless on Linux and will become a relative folder named "D:". That is acceptable only if Linux configurations use real Unix paths. A Windows path that mixes in forward slashes was not split on them before and still won't be. For the registry, the default values stay the same. An existing machine that only has the old ElviRa key will silently fall back to localhost:32000, so the installer, or whatever writes DbLogin, has to write the new key too. I still need to check that.

Other pieces go with this. The styling code has to tolerate Mono's read-only AppSettings, and its registry reads have to move to the new key. The About box is new and should be hooked into the menu. I should also search the whole project for any other "ElviRa" strings or @"\" splits, so the rename and the separator handling are applied everywhere.

Tests should fix the following behaviour. Under Mono, a configured export path with backslashes creates the expected nested directories. A batch folder enumerated as "/export/B001" gets the name "B001", and a document file gets its bare name. On Windows the same names come out as before. A test should also confirm that the server name and port are read from Software\Version One\DbLogin, and that the defaults are used when that key is missing.